Several subclasses no longer build against their base types. The virtual members they override, such as the CardGame handler, the list getter returning ObjectPublicRaObSuBoObUnique items and the Int32 getter on the IO entities, are now exposed by the base classes under names that carry "New" after "Virtual". The overrides still use the old names, so the compiler finds nothing to override. Each override should match the base member's current name again, so the build succeeds and the virtual dispatch keeps working.

In Object1PublicInBoLi1ObInUnique, three members are declared with `override`: Method_Public_Virtual_List_1_ObjectPublicRaObSuBoObUnique_0, Method_Public_Virtual_Void_CardGame_0 and Method_Public_Virtual_Int32_0. Each bodies out to a native call. It takes the object pointer and resolves the method on the runtime class through il2cpp_object_get_virtual_method. The base declarations these overrides point at now probably carry a "New" segment in their names. I should confirm that on ObjectPublicIDisposableCaInLi1ObBo and on IOEntity. If it holds, an `override` with the old name has no virtual member to bind to, and C# rejects it.

The fix is to rename each override to its Method_Public_Virtual_New_… form and keep the signature and body unchanged. I won't switch `override` to `new` or drop the modifier to silence the error. Either would cut these types out of managed virtual dispatch, and a caller holding the base type would then reach the base implementation. The native-side field for the Int32 method, NativeMethodInfoPtr_Method_Public_Virtual_Int32_0, keeps its current name. That field is only a private handle, and renaming it would spread the change for no benefit. The native lookup stays the same because it resolves by method-info pointer, not by the managed name.

The same rename has to happen in every sibling override. That covers the two other CardGame/list classes and HitboxCollision's collision method. It also covers the IO entities such as TimerSwitch, ElectricSwitch, SmartSwitch, Splitter, XORSwitch and ORSwitch. Any managed callers that still use the old names need updating too, and I still have to search for them. A test should compile the whole set. It should also check that calling the renamed method through a base-typed reference reaches the subclass override, for example that an IOEntity reference to a TimerSwitch returns the subclass's Int32 value.